Some player tests call internal members directly instead of going through the paths the game uses. They poke the pause controller's observer bookkeeping and call the weapon wheel's hiding-finished handler as a plain method. The tests should drive behaviour the way the game does, so internals can change without breaking them.

The weapon-change test ends by calling WeaponWheelController.controller.hidingFinished() through the static controller. In play, the call probably arrives as a Unity message when the hide finishes, not from outside code. The shop tests are moving the same way: ShopCanvas.purchaseItem becomes private and the test presses the buy button instead. So I'll send "hidingFinished" to the wheel's GameObject with SendMessage and a null argument. The test then depends only on the message name and the component being on that object. If the component isn't on that object, SendMessage reports a missing receiver by default, which is the failure I'd want. After one Engine.Step, the test should still show the rifle holstered and the banana equipped as the grenade.

PauseHoldsUntilTheLastObserverResumes calls pauseForObserver and resumeForObserver directly. It checks that the pause and Time.timeScale hold until the last observer resumes. That tests the controller's internal counting, not a player-facing behaviour, so I'll drop it. It still needs a look whether some observer-level test, such as the wheel opening in single player, covers the pause.